In TradingService's search call, the dictionary that holds the search POST body is named zidsPostData. That name has nothing to do with a search request and misleads anyone reading it. It should be renamed to describe what it holds. Behaviour must not change.

The search method builds the URL from SEARCH_URL and the app id and uses VERB_POST. It fills a dictionary with the query id under SEARCH_QUERY_KEY and the result of search.GetParams() under "params", then passes that dictionary to ZgCallHelper along with the success and failure callbacks. The local variable is called zidsPostData. That name probably comes from a zid-lookup routine copied elsewhere, and it suggests the payload carries zids, which it does not. I want to rename it to searchPostData. That keeps the "PostData" suffix the file already uses, so it reads consistently, and it names what the dictionary is for. A wider refactor, such as pulling payload construction into a helper, would grow the change beyond a readability fix.

The variable is local, so only its declaration, the two key assignments and the ZgCallHelper argument need updating. I still need to check that no lambda in the success or failure callbacks captures the old name. Keys, values and call order stay identical. There is no new behaviour to test, so a compile plus the existing search-path tests should show that the POST body still carries the query id and "params".